The procedure builder can work out which modules, HTML help pages, PDF modules and bookmark actions belong in a procedure, but nothing then produces the document itself, so users get no output file. I want it to assemble the procedure: header with product name, title and basic modules, optional table of contents, every selected module in order, and the bookmark actions applied. It should save as Word or PDF according to the chosen file name, with PDF modules placed where they belong. It runs in the background, so failures must be logged rather than thrown, and progress should be visible.

Today the class holds everything generation needs: the universal header files, the title and basic modules, the TOC heading range in Upperheading and Lowerheading, CalculatedFinalDocList, CalculatedFinalBookmarkList, and helpers such as insertdocname, DisableLinkFont, ModuleInsertIfPDF, Flatten, cleanup and DeleteTempFolder. PrepareForGeneration fills the lists, but no code turns them into a saved file. I'm adding a public entry point that takes the output FileInfo and a flag choosing the external or internal universal basic module.

The build order follows the inputs. I open the sample or normal universal header with Aspose.Words, write ProductName at its insert-point bookmark, and move to the end. Then I add the title module when it exists and the basic module: the SolVe one if present, otherwise ExtUniversalBasic or IntUniversalBasic by the flag. Unless Notoc is set, I insert a TOC limited to Upperheading through Lowerheading. The modules come next, the bookmark actions after that, fields are updated only when UpdateFields asks, and I save to the output path. Aspose chooses Word or PDF from the extension.

PDF modules are the awkward case. Aspose.Words can't import a PDF as flow content, and converting it would mangle the layout. So for each PDF module I only record WordDoc.PageCount at that point, in a PDFtoInsert entry and in WhatPDFPage. Once the PDF is saved, I reopen it with PdfSharp and splice in each module's pages there. Every page already spliced moves later positions down, so I add a running count to each recorded position and clamp it with Math.Min against the current page count. The PDF is read from a MemoryStream of its bytes so the file can be overwritten when saving. When the output is .docx, the PDF modules can't go in, so I log how many were left out and don't fail. PDFcount and PDFSeq get set from the PDF module list so existing fields still mean something. Reading PageCount makes Aspose lay out the whole document, which is probably slow on large procedures, but it's the only reliable page anchor.

For an HTML-zip module I extract the zip into a temp folder under the system temp path, named with the zip's name plus cleanup(zip). I flatten it around toc.xml if there is one. If the document's own file name matches a page, I insert only that page; otherwise I insert every .htm* page in name order. Parsed pages are cached in htmldocsdic under zip/page keys, and the temp folder is deleted afterwards. Bookmark roles are adddoc, addtext, hidetext, and hidewithoutdeleting/show. The last two take the bookmark's text, clear it, and rewrite it with Font.Hidden set or cleared, then reset Hidden. A bookmark missing from the document is logged and skipped.

This runs on a worker thread, so exceptions must not escape. Each module is wrapped on its own, so one bad file only drops that module. The whole build has an outer catch that logs through Log.ExceptionWrite. For the UI I'm adding IsPDF, IsDoc and IsHTML flags, a BuildProcedureProgress counter bumped once per module, and PDFPages. PDFPages follows the Word page count and ends as the merged PDF's page count when PDF modules are spliced in. IsPDF and IsDoc come from WordOutput, not the extension, so the caller has to keep the two consistent.

Tests should check the PDF output for two PDF modules at different points: the first module's pages must follow the page recorded for it, and the second's must be shifted by the first's length. A .docx output with PDF modules should save and log that they were left out. A missing bookmark should be skipped. A hidewithoutdeleting bookmark should keep its text but hidden. An HTML zip whose named page is absent should insert all its pages in order.